The installation manager service no longer builds against the current shared interoperability contracts. Several enum members it uses have been renamed. The root-folders query now takes an origin filter. `GetInstallationsAsync` is also defined twice across the partial `InstallationService` class. Deleting the active installation must keep working under the new vocabulary. It should stop the application with the deactivation status, remove the root folders of every origin, raise the "another installation detected" flag only for that delete reason, and leave the installation row marked as deactivated. The service must compile and behave consistently again.

The delete flow in this part of `InstallationService` does several things in order. It asks `RuntimeService` to stop the application with `ApplicationStatus.Yanked` and fetches root folders through `CreateRootFoldersQuery()` with no arguments. It resets the quartz scheduler database only if the file already exists, zeroes `ActiveInstallationId`, and sets `AnotherInstallationDetected` when the reason is `InstallationDeleteReason.AnotherInstallationWasDetected`. Last, it writes the installation back with `InstallationStatus.Yanked`. This file also holds a `GetInstallationsAsync` that returns every repository row and falls back to an empty list on failure. The other partial file defines a method with the same signature that builds install options from the cloud, which is a duplicate member.

The cause is that the shared contracts moved under this code. The application status is now `InstallationDeactivated`. The delete reason is `AnotherInstallationDetected`, and the installation status is `Deactivated`. The root-folders factory method now wants an origin filter. So I rename each member at its call site rather than adding aliases. The rest of the project is moving to the new names too: the other partial now uses `CloudServiceStatus.Online`, `InstallationType.Reinstall`/`FromScratch` and `InstallationStatus.Ok`/`NoInstallation`.

For the duplicate, I keep the cloud-driven `GetInstallationsAsync` in the other partial. That is the one callers expect, since it validates sign-in and cloud status and returns the reinstall options plus the fresh option. The repository-only version here goes away, along with its empty-list fallback. The surviving method uses `TryServiceResponseAsync<IEnumerable<Installation>>` with no fallback value. On failure it probably yields a default rather than an empty list, so callers that enumerate the result without a null check still need a look. Keeping both under different names would be an option, but I can't find a reason a second, local-only listing is needed, so I'd rather not invent one.

For the root-folders query I pass `AssetOriginFilter.Any`. The intent of deleting an installation is to remove all of its root folders, so narrowing by origin here would leave some behind. The loop still stops at the first failed removal, as it does now. I also add the `Base.Audit` import and drop the `Interaction.Event` import, which nothing here seems to use anymore. I expect the new import to bring in a type the file now needs, but I need to confirm which one. With it in place, a bare `File` probably becomes ambiguous, so I qualify the scheduler-database check as `System.IO.File.Exists`. The behaviour stays the same: the database is reset only when the file exists and is never created.

Some things stay as they are. The flag on `ClientPolicy` keeps its name, `AnotherInstallationDetected`, and is still set only for that one delete reason. Other reasons leave its value untouched. The row is still updated rather than deleted, and the result of `UpdateAsync` is still not checked. The comment above that update still says "Yanked". I should bring it in line with `Deactivated` so it doesn't mislead. Other consumers that compare against `InstallationStatus.Yanked` or `ApplicationStatus.Yanked`, such as startup checks or UI mappings, probably break the same way and need updating too.

A test should pin down the delete path. The stop request carries `ApplicationStatus.InstallationDeactivated`, and the root-folders query is built with `AssetOriginFilter.Any`. `AnotherInstallationDetected` becomes true only for `InstallationDeleteReason.AnotherInstallationDetected` and is left untouched for other reasons. `ActiveInstallationId` ends at 0, `Runtime.ActiveInstallation` is null, and the persisted status is `InstallationStatus.Deactivated`. A second test should check that `GetInstallationsAsync` goes through the cloud-backed path and fails when the cloud status is not `Online`.